The Hero class exposes an equip-added event whose name is misspelled as OnEquipemntItemAddRecieve. Next to its OnEquipmentItemRemoveRecieve counterpart it is easy to mistype and hard to search for. The event should be spelled "Equipment" consistently so subscribers read cleanly, with no change in behavior.

Hero declares two events, OnEquipemntItemAddRecieve and OnEquipmentItemRemoveRecieve. The first transposes letters in "Equipment". The EquipItem task callback picks one or the other based on equip and invokes it when the result is true. In this menu, InitWithHeroInitValues subscribes OnBindDone and OnUnBindDone to them, and the cleanup path unsubscribes both so that a later hero does not call back twice. Only the spelling is wrong. The wiring works.

I'm renaming the event to OnEquipmentItemAddRecieve so it matches its sibling. I'm not touching "Recieve", because both events share it, and fixing it would widen the rename across every subscriber. Because this is an event rename, every += and -= site has to move together: the declaration, the callback selection in Hero, and both sites here. Other subscribers elsewhere in the project probably exist and still need a grep. Any site I miss fails to compile, so it cannot silently miss notifications. A test only needs to confirm that equipping still fires OnBindDone once and that unsubscribing stops it.